Three resource problems need fixing. Removing a resource leaves its entry in the zip, so it comes back or lingers on save. File-backed resources open their source files for writing, which fails on read-only files. Stream-backed resources return a copy positioned at the end, so reads come back empty. Callers should get clean removal and readable streams.

RemoveResource looks up the item with FindResource and drops it from m_items, but the comment says the zip entry is deliberately left behind. That means the document's archive still contains the file, so it is stale data at best and may be picked up again when the resources are reloaded. I want to delete the entry too. Entries seem to be keyed as the container's Name, a slash, then the resource name, so I'll remove that path via m_zip.RemoveEntry. Whether RemoveEntry tolerates a missing entry, for resources not yet written to the zip, still needs a look.

In the stream accessor, the File case opens the origin with FileAccess.ReadWrite even though callers only read it. That breaks on read-only or locked files, so Read is enough. The Stream case rewinds the origin and calls WriteTo into output, which leaves output's position at the end. I'll seek it back to the beginning before returning. Tests should check that removal drops the zip entry, that a read-only origin file opens, and that the returned copy reads the full content from position zero.